The wiki room and the item shop room each carry their own copy of the open/close behaviour that the hero room already has: the delayed hide at startup, show, hide, sound and analytics. Make them behave like the hero room from one shared definition, while each room keeps its own analytics label.

Right now WikiRoom is a MonoBehaviour. It holds its own anim field, a Start that calls Invoke("Hide", 0.5f), and a Hide that deactivates the object unless it is MapController.instance.popup. Its Active registers the popup, plays "play", logs "wiki room" and plays the touch sound. Its Deactive clears the popup, deactivates the object and moves it to Vector3.right * 3000. ShopItem has the same block with "shop item". HeroRoom already owns anim, Start and Active, but it logs a hard-coded "hero room". So the only real difference between the three is the analytics string.

My plan is to give HeroRoom a protected label field, defaulting to "hero room", and use it in the LogAnalytics call. WikiRoom and ShopItem then subclass HeroRoom and set label in Awake. ShopItem already has an Awake that sets instance, so the label goes there. I could have passed the label as a serialized field or made it a virtual property. Assigning it in Awake is the smallest step and keeps existing scenes from needing edits. I still need to confirm that HeroRoom's Hide and Deactive match the removed copies, since Deactive in particular must also move the object off-screen. The anim reference on the existing prefabs should carry over because the field name stays the same, but that needs checking. A test should open each room and assert that the logged label, the popup registration and the hidden state after close all match what they were before.